The procedural model builder collects nodes, their parents, and inbound and outbound flows, but nothing turns that collection into a finished model. Contextualization and insight queries index a node array. We need a way to freeze the builder into a model whose nodes carry their flows.

Today the builder gathers nodes into nodeMap and records flows into the concurrent inboundFlows and outboundFlows dictionaries, locking each list as it appends. It also knows commitNode. The consumers all read model.nodeArray[id], and the insight queries read a node's outboundFlowIds, so the model wants a dense array indexed by node id. I place each node at nodes[id], in an array sized to nodeMap.Count. That only works if ids run from 0 with no gaps, so I state that contract in the doc comment rather than remapping ids. Remapping would break parent references and every flow id already recorded.

Some nodes have no recorded flows in one or both directions. These get an empty ImmutableArray instead of null. Each node copies its lists into immutable arrays, so later builder changes cannot leak into the model. A test should pin down that flows land on the right node in each direction, that a flow-less node has empty arrays, and that parent and commitNode survive the conversion.